Once the button count is reached and the level isn't finished, the door-opening scripts start the door animations again every frame. They then stop them in that same frame, so the doors never visibly open. The doors should play their opening animation once and briefly, then settle at their fixed open positions.

Right now Update in KapiAc12 checks Kontrol12.dugmesayisi == 4 and bolumbitti not true. Nothing inside the branch changes either value, so every frame it calls Play on both doors, enables the MenuArkasi renderer, and calls dur. dur stops the animations immediately and snaps the doors to fixed positions. The animation never gets a chance to run, and the whole sequence repeats each frame. I could add a "done" flag, but setting enabled = false after the first pass stops Update with less state, and nothing else in this script needs to keep running.

To give the animation time, I'll make dur a coroutine that waits 0.5 seconds before calling Stop and setting the positions, and launch it with StartCoroutine. The coroutine keeps running even after the behaviour is disabled, so the snap still happens. The same pattern goes into KapiAc11, 13, 16, 17, 18, 19 and probably the other KapiAc scripts. Their comments also need updating. A test should check that Play runs exactly once, and that the doors reach the fixed coordinates about half a second later.